The two concrete cover fields on the EC2 calculator have unreadable names, so nobody can tell from a call site which one is the bottom cover and which is the top. They are passed in different orders for sagging and hogging, for rectangular and flanged sections, and in the crack, stress and minimum-reinforcement checks. That makes it easy to swap them silently and hard to review. Please give them names that say which face each belongs to, wherever they are declared or used. No calculated result should change.

Right now the calculator keeps two cover distances in fields named OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB and AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE. In this file they are passed to CalcBendingResistance and MNkxxC1 together with as1 and as2. For sagging the first cover goes with as1 as the tension steel. For hogging the comment says the top bars become the tension steel and the covers change places, so the order is reversed and as2 leads. The names themselves are unclear and say nothing about which face they belong to. The only way to know is to work it out from the argument order every time.

From that pairing, the first field is the cover on the as1 face, which is the bottom in sagging. The second is the top cover. Other call sites agree. The axial-force helper picks the first field when the axial force is positive. The SLS crack and stress code measures H minus the first field for one case and H minus the second for the other. The minimum-reinforcement logic ties the first field to As1 and the second to As2. So I am confident in calling them BottomCover and TopCover.

I considered leaving the fields as they are and adding comments at each call. I also considered adding read-only aliases beside them, or grouping both covers into a small value type. Comments do nothing for the reader of a bare argument list. Aliases leave two names for one value, and a new type would change signatures for no gain in behaviour. A plain rename of the two fields, done everywhere at once, is the smallest change that makes every call site read correctly. I am keeping the argument order exactly as it is. The hogging calls still pass TopCover first and as2 as tension steel. The H-section hogging call still uses BottomFlangeWidth and BottomFlangeThickness with the covers swapped.

The rename has to reach every reference, not just this file. That includes the declaration, and the place where UseD1D2 decides whether the covers keep their values or fall back to Cover. It also includes the branch that sets both to Cover when the shape setting is off, and the helper that reaches them through Calculator from outside. It also covers the SAR design calls, the redistribution depth H minus the larger cover, the SLS crack-width and stress code, and the minimum-reinforcement thresholds. I still need to check whether anything binds to these fields by name through reflection, serialization or saved settings. If it does, the stored name needs handling too. Any call site where the cover pairing looks questionable I will note for its own review rather than alter here. This change must not move any number.

There is little room for edge cases in a pure rename. The risk is a mechanical slip: replacing one long name with the other name, or missing a site. Then the code would still compile but the covers would be silently swapped. So I will search for both old names after the edit and make sure neither remains anywhere in the project.

A test should prove that results do not change, using sections whose top and bottom covers differ, so that a swap would show up. It should pin positive and negative bending resistance for rectangular, T and H sections, and the design areas As1 and As2 for sagging and hogging moments with axial force. It should also cover the redistribution depth and the SLS crack and stress values. A shape without the D1/D2 setting should confirm that both covers still fall back to Cover.